The parser's three generated union types, the token type, tokenId and nonTerminalId, carry a CompilationMapping attribute that names the union kind with the wrong SourceConstructFlags member. Tooling and reflection that read this metadata to recognise F#-style unions may then misread these types. The attribute should use the flag value the F# runtime defines for discriminated unions, so the types are identified correctly.

Right now the token class (tags 0 onward, payload only on tags 19 to 25), tokenId and nonTerminalId are each marked with CompilationMapping(SourceConstructFlags.UnionType). The rest of their shape is ordinary union output: a sealed class with Serializable, an auto StructLayout, the __DebugDisplay DebuggerDisplay hook, and the structural equality and comparison interfaces. The problem is only the enum member. I believe SourceConstructFlags names the discriminated-union construct SumType, and anything that reads the attribute, such as FSharpType.IsUnion or other F# reflection, pretty-printers and serializers, probably checks for that exact value. So I am changing the flag on all three types to SumType and leaving the layout, interfaces and behaviour alone.

I am not removing the attribute or adding a hand-written marker, because that would lose the metadata that lets these types be handled as unions. No other files change at the same time. Per-case members in these classes may have their own CompilationMapping attributes using the UnionCase flag, and I should check that those still fit. I should also search the rest of the project for any other use of UnionType. A small reflection test should pin the fix down: it checks that each of the three types reports itself as a union, and that the case count and the tags 19 to 25 carrying payloads on the token type come out as expected.